Today the tutorial quest stage test only checks that the first wave falls to the auto-attack turns and that the stage is still on wave 1 afterwards. The stage does not end there: after the first wave comes a boss scenario and a boss wave. That half of the tutorial has no coverage, so a break in wave progression or in the boss fight would go unnoticed. The test should drive the whole tutorial stage, first wave through the boss.

The test starts the server, logs in, plays the tutorial scenario and grabs the first wave's enemies. It taps "autoButton.OnClickButton" and waits up to 120 for IsAllDeadCurrentWave. It then waits, with no explicit limit, until every captured enemy has zero CurrentHP and is inactive, and asserts that puzzle.Wave is 1. That final assertion pins the stage to wave 1, but once the wave clears the game probably moves on to the boss scenario. Checking wave 1 says nothing about what follows, and asserting it right after the wave clears may be timing-sensitive.

I'll drop the IsAllDeadCurrentWave wait and the Wave == 1 assertion, and give the all-dead-and-inactive wait the 120 limit. Then I'll wait up to 60 for Wave == 2 with exactly one enemy in EnemyCtrl.Enemies. Checking the count as well as the wave number matters because the wave counter may advance before the boss spawns. Indexing Enemies[0] is only valid once the count is 1. I'll capture that boss, wait up to 120 for its CurrentHP to reach 0, and assert IsAllDeadCurrentWave. I won't require the boss to go inactive, because its death handling may differ from regular enemies, and that still needs a look. The boss scenario has to advance without input for this to work; whether it does needs checking. The test name and the header comment change to cover both waves.